The data-layer code that builds the closing market rate lookups, the company-for-exchange list, the previous-day query and the offline order entry inserts pulls every string through a lookup whose class and method both have long, meaningless hex-like names. The same lookup is used this way in the BLL and other DAL files. The lines are hard to read, review and search. The lookup should have short, readable class and method names throughout the project. Every call should still return exactly the same strings for the same ids.

Today every literal in this class is fetched by an integer id through `A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(n)`. That covers the Oracle query fragments joined into `lcQuery`, the exception messages thrown when `ldt` is null or empty, the log text and option name passed to `OptionHistory`, and the date format used with `TransactionDate.ToString` and `PreviousTransactionDtae.ToString`. The ids and the values around them are all meaningful. The only noise is the class and method name, which is unclear and takes up most of each line. In the insert loop, a single statement can repeat that name four times.

The issue is purely one of naming. The behaviour is right, but reviewers cannot scan the SQL assembly, and searching for uses of the lookup means pasting a long hash-like token. I intend to give the lookup class the name `StringTable` and the method the name `Get`. A call then reads `A.StringTable.Get(529263)`. Every id stays as it is, and so does every concatenation, every `EscapeSqlLiteral` call and the placement of `CurrUserObj.FirmNumber`, `previousdate`, `count` and the item fields.

The other option the code points to is inlining the literals and dropping the lookup. I am not doing that. The table contents are not something I want to rewrite by hand, and the aim here is a change with no effect on behaviour. Adding a readable wrapper next to the old member would also work, but it would leave two names for the same thing, and the old one would keep spreading. A straight rename keeps one entry point and lets the compiler find every caller.

The rename reaches beyond this file. The BLL code calls `Reports.StringTable.ccd1c3805b5781de7957985d36787f8bd`, where the class is already named `StringTable` and only the method needs renaming to `Get`. Another DAL file calls `Src.c93c9090fce146c51ea49e0e5f6e5008f...`, where both parts change. The class definitions in each of those roots, `A`, `Reports` and `Src`, have to be renamed to match. Anything that reaches the lookup by name, through reflection or a config string, still needs a look, because the compiler will not catch that. Once it is done, a project-wide search for the old method token should come back empty.

The edge cases are the ids used in more than one place. `469058` and `13356` appear in every `OptionHistory` call, `531289` begins several insert fragments, and `290632` is the date format used twice. Each of these must still go to the same `Get` call with the same number, so the logging rows and the date formatting inside the insert stay identical. No overloads or extra parameters come in, so calls like `odallog.OptionHistory(...)` keep the same argument order and types.

A test should pin down that, for a handful of ids used here (for example `529263`, `531289` and `290632`), `StringTable.Get` returns the same value the old member returned. It should also check that the full `lcQuery` text built for a fixed `ModOfflineOrderEntryGrid` item and form parameters matches, character for character, the text built before the rename. A clean build across all assemblies, together with the empty search for the old identifiers, confirms that no caller was missed.